The form behaviours decide whether a record is a Nivellementsliste or a Rechnungsdaten event by comparing against a separate Vorgangsarten enum, not the shared event-type contract the data layer uses. These checks should use the same event-type IDs everywhere, so the forms and stored records cannot drift apart.

Today both checks read "#Vorgangsart" through nameValue.GetValue as an int?. They return true only when it HasValue and equals (int)Vorgangsarten.Nivellementsliste or (int)Vorgangsarten.Rechnungsdaten. A missing or multi-row value becomes null, so the check is false instead of throwing, and I keep that guard. The problem is the source of the IDs. The data layer, for example VorgangRepository, creates events from the Vorgangsart enum in Contracts, so the form checks should compare against that enum too. Keeping a second enum and syncing it by hand would leave the drift in place.

I qualify the type as Contracts.Vorgangsart, probably to avoid a name clash in this namespace. Nivellementsliste maps to the contract member NAS, and I still need to confirm the numeric IDs match. The XRechnung check in the sibling behaviour moves to XRechnung and ZUGFeRD in the same way. I also need to look for any other uses of Vorgangsarten before that enum can go. Tests should pin down three cases: true for the NAS ID, true for the Rechnungsdaten ID, and false for other IDs or a null value.